The test files' comments still label their sections with job codes: J2 to J23, such as "J9 Design" or "J12 TradeMark". Those codes mean nothing to anyone reading the tests now. Each header and section comment should name the mini-game or feature in plain words, so a reader can tell what a test covers without knowing the old job numbering. Test behaviour must not change.

The mini-game test class opens with a header that starts "J9-J12: the four mini-games". Each section inside it is marked the same way: "J9 Design", "J10 Inventions", "J11 Copyright" and "J12 TradeMark". The names after the codes already say what each section tests. The codes add nothing a reader can use, and they tie the comments to an outside job list. I'll drop the prefixes and keep the descriptive words. That gives "The four mini-games from their start", "Design: the sliding puzzle…", "Inventions: the patent puzzle", "Copyright: the notes" and "TradeMark: the colouring". Renumbering the codes or adding a legend would only keep the dependency alive, so removing them is the cleaner choice.

The same cleanup has to happen in the sibling test files so the project reads consistently. Their headers for language and menu, motion, question and combat, map and vault, walk scenes, and platformer and runner should also describe features in words, without J-numbers. Only comments change. No identifiers, constants such as D = 2.048f, or assertions are touched, so there is nothing new for a test to pin down. The existing tests should still compile and pass unchanged. A quick search afterwards for remaining "J" job codes in comments will confirm nothing was missed.